The shared test database helpers leave the database in the wrong state for the new driver, present, request, service and report tests. After a reset, the single counter row from ajans.sql is missing, so the count queries have nothing to read. Requests made through the helper also always end at شمال, so no test can cover rides to different destinations. Both are needed so these tests can run against a clean, realistic database.

Today `clear()` calls `DeleteAllInformation`, seeds the first run through `form_login.seed()`, and then calls `new present().UpdateCountNull()`. The new tests depend on `SelectCarCount`, `SelectPresentCount`, `UpdateCountPresent` and `UpdateCountNull`, and all of these work on the counter table. "Delete all information" empties every table, so probably the counter table is emptied too. In that case `UpdateCountNull` updates zero rows, and the counts read afterwards are empty instead of 0. Nothing in the program puts that row back, because it only comes from ajans.sql. So after `clear()` I put the row back myself. I open a `SqlConnection` on the "ajans" connection string from `ConfigurationManager` and run `INSERT INTO count VALUES (0)`. Calling the program's update method again would still find no row. This needs `System.Configuration` and `System.Data.SqlClient`, and the config name has to match the test project's app config.

`add_request` hardcodes `SetReqEndStreet("شمال")`. The report tests want two rides to شمال and one to جنوب. I give the helper an optional `end` parameter that defaults to "شمال", so existing callers keep their behaviour. The tests should confirm that a fresh `clear()` gives counts of 0, and that the counts follow check-ins and deletes. They should also show that grouping by destination separates the rides to شمال from the one to جنوب.